The animation playback modes passed to AddAnimatedSprite are a pile of overlapping names: Circular_Once, Single, Spinning_Repeat, Stream, Linear and Static. They say little about what a sprite does once its frames run out, so callers guess and pick inconsistently. The set should shrink to three clearly named behaviours: no frame animation, loop, and play once then stop. Every sprite in the game, including both effects in these passive abilities, should be moved to the matching mode and look the same in play as before.

In this passive ability, two effects are spawned through ClientManager.AddAnimatedSprite. The damage path multiplies damage by Amplifier and spawns an "attract" sprite with AnimationType.Circular_Once. The impulse path multiplies the impulse by Mitigation and spawns a "sageCircle" sprite with AnimationType.Spinning_Repeat. Nothing is wrong with the math. The problem is the enum. Its names describe shapes or styles rather than what happens at the end of playback, and other callers use Linear, Stream, Static and Single for what are really the same few behaviours.

I am collapsing the mode to three values, roughly none, loop and stop. Each old name maps by the behaviour it implies. Circular_Once and Single play once, so they become Stop. Spinning_Repeat, Stream and Linear all repeat, so they become Loop. Static never advances frames, so it becomes None. Here that means the attract burst becomes Stop and the sage circle becomes Loop. I am leaving every other argument alone: tint, alpha, the transform references, durations, scale, rotation and the owner entity lookup through EByID[OwnerUID]. That keeps this a pure rename at the call sites.

Once the old names go away, every AddAnimatedSprite caller in the project has to move in the same change or the build breaks. That covers projectiles, mines, the gameplay flash code and the other field ability. The Linear-to-Loop mapping in particular still needs a look. If Linear actually meant a single linear pass, Loop would change what players see. A useful test spawns each affected sprite and checks the frame index over time: a Stop sprite should hold its last frame, a Loop sprite should wrap, and a None sprite should stay on frame zero.